Across the services, the parameters that record the current user (and a few similar values) wrap conditional expressions in explicit casts such as `(object?)`, `(object)` or `(DateTime?)`. This is noisy and inconsistent from file to file. I want these expressions written plainly and uniformly, with exactly the same stored values: NULL when no user is logged in, the user id otherwise.

In `FijarEstado`, the UPDATE and the fallback INSERT into `predictor_cliente_estado` pass `$u` as `(object?)(Session.UserId > 0 ? Session.UserId : null)`. The bitácora INSERT into `predictor_gestiones` does the same for `$uid`. The cast exists only so that a long and null can share one conditional. Since C# 9, such a conditional has no natural type and takes its type from the target instead. The target here is probably an `object?` tuple element in the `Db.Execute` parameter list. Dropping the cast therefore still compiles and still boxes the long or yields null. I need to confirm that the project's language version supports target-typed conditionals and that the tuple element type really is `object?`. Otherwise the bare `? Session.UserId : null` won't compile.

Other files already use the same pattern, so I'll clean them all together rather than leave a mix. That covers the places using `(object)DBNull.Value`, which keep `DBNull.Value`, and the `Fecha` helper, whose return type `DateTime?` now supplies the target. The positive-id checks (`> 0`), the `COUNT(*)` guard in `Contratos`, and the update-then-insert logic in `FijarEstado` stay as they are. A test should pin down behaviour: with `Session.UserId` at 0, `usuario_id` is stored as NULL in `predictor_cliente_estado` and `predictor_gestiones`, and with a positive id that id is stored.